When pegging from a sales order demand, the current project is replaced by whatever is looked up from the demand's plan code, even when no owning project is found. That wipes out a valid project and leaves project details out of sync. Only switch when a real project is found, and keep everything consistent.

Right now, after fetching the demand's plan code through BFMps_MP04011GetDemandPlanCode, the code assigns the result of BFPlanProject_GetIdByPlanCode straight into _ProjectId. If the plan code has no owning project, that lookup probably returns zero or a negative value. The code then builds _filterData with that bad ProjectId, so later pegging runs against a nonexistent project. Also, _ProjectItem is never refreshed, so even a successful switch leaves the cached project item pointing at the old project.

I'll store the lookup in a local and only accept it when it is greater than zero. In that case I'll set _ProjectId and also reload _ProjectItem from MpsPlanProjectRef.Instance, keyed by the new id. Otherwise both stay as they were, and the filter uses the existing project. I still need to check what the lookup returns for a missing plan code. Tests should pin down both cases. With a plan code that has a project, the filter and _ProjectItem should both move to it. With one that has none, the original project should stay in place.